On a player's first run, the level's fight and its clock start as soon as the level is chosen, even though enemy spawning waits until the first character is placed. Victory can therefore come before any enemy appears. The fight should begin only when enemies actually spawn.

Right now the level-start code resets the timer and victory flag and then unconditionally sets GameManager.Instance.IsFight to true. On the first run, marked by the "FirtsPlay" PlayerPrefs key being 0, spawning is deferred until the player places their first character, and that placement ends up calling SpawnEnemyCurrentLevel. In the gap, the fight is already live and the clock runs. Probably the victory check sees no enemies or an elapsed timer and declares a win before any enemy exists.

I'll have IsFight start true only when "FirtsPlay" is nonzero, and have SpawnEnemyCurrentLevel itself set IsFight to true before calling levelManager.SelectLevel. Setting it true there is harmless on later runs, where it is already true. I'm keeping the existing "FirtsPlay" spelling because the key has to match whatever already writes it. The victory logic that reads IsFight and timer still needs a look to confirm it is gated on IsFight. A test should check that on a first run no victory is possible and IsFight stays false until SpawnEnemyCurrentLevel runs.